EB081 no longer builds because the bare name Relatorio is ambiguous: several report classes named Relatorio are reachable from it, and the compiler cannot choose. EB081 must build again and still create its own EB081 report, so its printout keeps its layout.

In EB081, the Relatorio1 variable is declared as New Relatorio(). It relies on name lookup to find the EB081 report class. Other report classes in Relatorios.Alunos, such as EB181, EB130, EB128, S003 and AN26_2025, each define their own Relatorio. Once more than one of them is in scope through imports, the bare name becomes ambiguous or may resolve to the wrong type. The same thing happens with UtilService and NivelEnsino elsewhere. I will fully qualify the type as Global.Relatorios.Alunos.EB081.Relatorio. The Global prefix keeps lookup from starting inside a nested Relatorios namespace.

I could instead drop or alias an Imports statement. That can change other references in the file that rely on that import, while qualifying this one constructor call only pins down the type. The sibling screens are being fixed the same way. After the change, the project should compile cleanly. An EB081 print should also produce the same report layout as before.